TcMarkupManager still declares itself in the Garsato.Client.Markup namespace. It also imports every dependency from Garsato.* namespaces: Fx commands, data, session, TcAppCommon, logging, the Loose services and the Soa client model. The rest of the client now lives under Teamcenter.*, so this file no longer resolves against it. The new DocMgmt code is already written that way. The markup manager should sit in Teamcenter.Client.Markup and refer to the Teamcenter.* assemblies, including the fully qualified markup update request and response types. That way it builds together with the rest of the client and callers find it under the consistent namespace.

Today TcMarkupManager sits in Garsato.Client.Markup. All of its using directives other than the System ones point at Garsato.* namespaces, and so do the DMSvc and ShowUser aliases. Beyond the usings, the method that uploads a markup file does the following: it gets a ticket from updRMCmd.UploadFileAndGetTicket, builds a MarkupReqUpdateInput, and calls FileImportExportService.UpdateReqMarkup. That code spells the input type out in full as Garsato.Services.Loose.Importexport._2011_06.FileImportExport.MarkupReqUpdateInput. The cmdUpdateMarkup_CommandCompleted handler names MarkupReqUpdateResponse the same way, inside its TcCommand<...>.TcCommandCompletedEventArgs parameter.

The new files going in alongside this one all use Teamcenter.* throughout. Examples are Teamcenter.Client.DocMgmt.UI and Teamcenter.Client.DocMgmt.Commands, which import Teamcenter.Client.Fx.Commands, Teamcenter.Soa.Client.Model and similar namespaces. So the rest of the client is under the Teamcenter root, and this file has to match it or it won't compile against those assemblies.

The fix is mechanical. I swap the root of every namespace reference from Garsato to Teamcenter and keep the sub-paths exactly as they are. That covers the seventeen usings, the namespace declaration, and the four inline fully qualified type names. I considered adding a using for Teamcenter.Services.Loose.Importexport._2011_06.FileImportExport to shorten the inline names. I'm leaving them fully qualified instead. The file already imports Teamcenter.Client.Fx.Commands.Importexport, and a bare MarkupReqUpdateInput could end up ambiguous, or bind to a different type, if that namespace has a similarly named type. Keeping the qualified form preserves the current behaviour and keeps the change purely a rename.

Both aliases need care. DMSvc must still resolve to the ModelObjectArray nested under the Core DataManagementService commands. ShowUser is aliased to Teamcenter.Client.Fx.Common.UI.ShowUser. One of the new dialogs imports that same path as a namespace with a using directive, so the path exists under Teamcenter. I need to confirm it works as the alias target here as well. Each remaining sub-path also needs to exist under the Teamcenter root, for example TcAppCommon.Contracts, Markup.Commands and the 2010_04 LaunchDefinition. The compiler will flag any that don't.

Other things need to follow. Any caller that refers to Garsato.Client.Markup.TcMarkupManager, or imports that namespace, has to move to Teamcenter.Client.Markup. XAML, config and reflection strings are worth a search, because the compiler won't catch type names inside strings. I also want a search for any leftover "Garsato" string in the project, to make sure nothing still points at the old root.

A build is the main check. Beyond that, a test should pin down the round trip. Saving a markup should call UpdateReqMarkup with a single input that has IsLiveMarkup false and the single uploaded ticket in TransientFileWriteTickets. The handler should then still be reached through CommandCompleted. A cheap reflection assertion should also check that TcMarkupManager's namespace is Teamcenter.Client.Markup, so a stray old-root reference can't come back unnoticed.